Editing a layer title no longer builds against our current UI framework. The editor is focused with a call the framework does not accept, the overview move threshold refers to a unit type by an outdated name, and ending an edit calls a step the class does not define. Layer title editing should build and work again: focus the editor when it opens and return cleanly to the caption when the edit ends.

Right now ShowEditor hooks KeyDown and LostFocus on `_layerTitleToEdit`, selects all the text, makes the editor visible and calls `Focus()` with no arguments. That overload is probably not available on this framework, so I pass `FocusState.Programmatic`. The commit path copies `layer.Title` into the editor's text and then calls `EndLayerEditing()`, but this class has no method by that name. I add it here as the exact reverse of ShowEditor rather than leaning on anything from `IxvoTran.Diagramming.Actions`. I also drop that using directive, though I still need to check that nothing else in the file depends on it. `MinOverviewMove` keeps its value of 2 millimetres converted to WPF points; only the type name changes to `MeasureUnit`.

In EndLayerEditing I detach the KeyDown and LostFocus handlers before collapsing the editor. Hiding a focused box can raise LostFocus, and I don't want the commit to run again while it is already running. The editor and the caption each get their own null check, so one missing element does not stop the other from being reset. I use `Visibility.Collapsed` because there is no Hidden state to fall back on. A test should confirm three things after an edit ends: the editor is collapsed, the caption is visible, and a later LostFocus on the editor does nothing. It should also confirm that ending an edit twice in a row is harmless.